When a detail page has already been validated before its view is shown, its first error messages do not name fields the way the user sees them. For example, the Modbus client page's server field should read "Server …". These messages should be corrected once the page appears, so users can tell which field is wrong.

Today, when the detail host switches to a page, it adds the page's control to _pageHost, resumes layout and sets ActiveViewType. Nothing revisits validation results that already exist. The view supplies the user-facing field names only once it is bound. So a check made earlier, probably when the detail view model is opened, keeps messages that lack those names, likely falling back to the property name. Those stale messages stay until the user edits something and triggers a new check.

The fix I want is to call Validate() again right after binding. I only do this when the page's view model is a ValidatableViewModel and its LastValidationResult is not null. That way a page that has never been checked does not start showing errors early, and pages that are not validatable are left alone. This is simpler than teaching validation to wait for the view, because the names are probably only known after binding anyway. The Modbus client test should pin this down: on a freshly opened page, before any field is set, the ServerId error must already start with "Server ".